The quest-win reward needs a coin-roll sound that keeps playing while the ad bonus coins count up, then stops. Today the effect source plays each sound only once. The music should also never lose its voice to sound effects.

Right now GameSoundManager adds two AudioSources in its setup. The music source loops, and the sound source keeps Unity's defaults: it does not loop, and it has the same default priority as the music. So a clip started on the sound source ends after one pass. For a count-up like coin_roll, that leaves either silence partway through or a need to restart the clip by hand. Making the sound source loop lets a loop sound run until it is stopped explicitly. One-shot effects probably go through PlayOneShot, which ignores the loop flag, but I still need to check how each call plays its clip. If any of them assigns clip and calls Play, it would start looping too.

Giving the music priority 0 keeps Unity from culling it when many voices play. A test should check that the reward panel logs "sound coin_roll loop" before the coin total updates, and "sound stop" after it.